In the grid's combo box column, moving between rows can change data the user never touched. If I pick a value in one row and then move through rows whose stored value is empty or is not in the lookup list (for example a Zip cell holding "Chicago"), the earlier choice can end up saved into those rows when the edit is committed. Cells whose values the list lacks should keep exactly what they hold. The existing test sets the current cell in code and never catches this, so it also needs to drive the grid the way a user does.

When a combo cell goes into edit, `Edit` first sets `cmbComboBox.Text = ""` so the previous row's text does not flash while the combo is moved. Clearing the text probably does not clear the combo's selection, though. `SelectedValue` can still hold the last row's choice. When the new row's value is in the list, the combo gets set to it and no harm is done. When the value is DBNull or something like "Chicago" that the list lacks, nothing replaces the stale selection. Committing the edit then probably writes the previous choice into that cell. I will set `SelectedIndex = -1` instead. That clears the displayed text and the selected value together, so an unknown value is not stood in for by the last one. The commit path that reads the value back still needs a look, to make sure it leaves the cell alone when nothing is selected.

The current test does not reproduce how the app works. It assigns `CurrentCell` and pumps events, so the edit is never started the way a user starts it. I will add a `Click` helper that sends left-button down and up (0x201, 0x202) a few pixels inside `GetCellBounds`, with y in the high word and x in the low word of lParam. For that, `Window.Send` needs an optional lParam that defaults to 0, so existing callers keep working. The test also sets `SelectCurrentRowOnly = true`, because in the app a row change selects the row and that ends the cell's edit. That is the path where the stale value would be committed.

The test should then click row 2 and assert that the combo is visible and shows "New York". It should choose "60601", then press Down and Up twice, which passes through row 3 (DBNull) and row 1 ("Chicago"). After `EndEdit` it should pin down three values: row 2 is "60601", row 3 is still DBNull, and row 1 is still "Chicago".